The collocation-counting loop in the corpus code is hard to read. The locals that hold the lemmas around each node word are named so that the left-hand ones do not match the distances they are recorded at: the one called "m3" goes in at -4, "m0" at -1. The node itself is a cryptic "cw". This makes the window easy to misread and a real off-by-one easy to miss. I want names that match each word's offset and plainly mark the node. Output must stay exactly the same. The collocates table creation has a similar small readability issue worth fixing too.

Right now the reading loop looks up nine lemmas from reader columns 2 through 10 in `_lemmaDict`. It stores them in locals `a_m3`, `a_m2`, `a_m1`, `a_m0`, `a_cw`, `a_p1` through `a_p4`. If `a_cw` is non-empty, it finds or creates a `CollNode` in `coll_dict` under that lemma, increments its count, and calls `AddColl` for each neighbour with a signed distance. The left-side names are shifted by one against those distances: `a_m3` goes to -4 and `a_m0` to -1. The right side already lines up, with `a_p1` at +1 through `a_p4` at +4. The `a_` prefix adds nothing I can see a purpose for, and `cw` is unclear.

The code is correct; only the names mislead. A reader who trusts them would expect `a_m3` at -3 and could "fix" the distance to match the name, which would break the output. So I'm renaming the locals so each name carries its own distance: `m4`, `m3`, `m2`, `m1` for -4 to -1, `p1` to `p4` for +1 to +4. The centre word becomes `node_lemma`, which also matches `node`, the `CollNode` it keys.

I considered changing the distances to fit the old names. That is wrong, because the column order fixes the offsets: column 6 is the centre, and columns 2–5 are four positions to its left. I also considered a loop over column indices that computes the distance from the index. It would be shorter, but it changes the shape of hot code and makes it harder to compare by eye with the column layout. For a readability fix, plain renames keep the risk at zero. Column indices, argument order, the null/empty check on the node, and the progress counter `c` all stay exactly as they are.

In `CreateCollocatesDb` there is a `table` local that just aliases `TableName`. I'll inline `TableName` into both the DROP and CREATE statements. The SQL text stays the same, including the column list Node, Freq, Coll, CollFreq, Distance. Nothing outside this method and the loop refers to these locals, since they are all method-scoped. No callers need to change. Similar naming cleanups elsewhere in the codebase are independent of this.

Edge cases are unaffected. A lemma id missing from `_lemmaDict` leaves its local null, and `AddColl` receives it exactly as before. Whatever it does with null still needs a look, but it does not change. A null or empty node lemma still skips the row without counting it toward `maxLines`. To pin this down, a test should run the collocation build on a small fixture database and compare the collocates table to a known-good snapshot. It should also assert that a neighbour placed in column 2 shows up at distance -4 and one in column 10 at +4. That way any later "correction" of the offsets gets caught.